The LOCKS connections (MX1, CN1, IN1) and the FALCOERPMIG connection readers have each plant's database server address written directly into the code. Moving a server or pointing a test install at other machines means rebuilding the shared library. The server for each plant should come from App.config instead, so each installation can set its own. Separately, the helper that copies values into a command's parameters puts the wrong thing into each parameter's Value, so those calls send bad values to the database. That should be fixed too.

Today the connection-string code builds three LOCKS strings (LOCKSMX1 and its siblings, LOCKSCN1 and LOCKSIN1) and three FALCOERPMIG reader strings (strConnectionStringMX1, strConnectionStringCN1, strConnectionStringIN1). Every one of them has the plant's server address as a literal. The LOCKS strings put it only in the server part. The FALCOERPMIG strings put it in both data source and server. Each reader also sets strServerName to a literal. The catalog and credentials in these strings already come from somewhere adjustable: the Minono globals for the LOCKS ones, and the initialCatalog, uid and pwd app settings for the readers. The server address is the only per-plant part that cannot change without a rebuild.

The FALCOERPMIG readers already pull initialCatalog, uid and pwd through System.Configuration.ConfigurationManager.AppSettings.Get. The natural fix is to read the server the same way, with one key per plant: serverMX1, serverCN1 and serverIN1. Both LOCKS and FALCOERPMIG use the same key for a given plant, because today they carry the same address for each plant. I considered a Minono global like g_strWSID. But those globals describe the current sign-in, and the plant servers are fixed per install, not per user. A per-plant app setting fits better, and the mail host table for MX1, CN1 and IN1 is moving to config keys in the same way.

I map each literal to the key for the address it currently holds. The MX1 reader's strServerName currently holds the CN1 address, so it maps to serverCN1. Whether that reader is meant to name the CN1 server still needs a look. I won't change it silently here. These statics are shared by the three readers, so whichever ran last wins, and that stays the same.

The parameter helper is a separate fault. Inside the loop it sets commandParameters[i].Value to parameterValues[i] itself. The elements of parameterValues are probably parameter objects carrying their own Value. If so, each command parameter ends up holding the whole object instead of its value. The fix is to copy parameterValues[i].Value. Before relying on that, I need to check the method's signature and its callers to confirm what the array holds. The loop bounds and the length matching around it stay the same.

The main edge case is a missing key. AppSettings.Get then returns null, and string concatenation turns that into an empty server, such as "server = ;" or "data source=;". Nothing fails until the connection opens, and the error there will not mention the missing key. I'm leaving it at that for now. But every App.config that ships with the library or its hosts must gain serverMX1, serverCN1 and serverIN1, alongside the smtp keys the mail table now needs. Deployment notes should list these keys. Other places that may still hold these addresses as literals need a search.

A test should set the three server keys to distinct dummy values. It should then check that each LOCKS string and each FALCOERPMIG reader string contains its plant's value in the right positions, and that strServerName comes from the key it is mapped to. For the parameter helper, a test should pass in parameters with known values. It should assert that each command parameter's Value equals the source parameter's Value, not the parameter object itself.